When an AS_ApplyUpdates or EjecutarSQL call times out, the bridge rebuilds the channel and silently sends the same delta or statement again. The server may already have applied the first one before the reply was lost, so updates can be written twice without anyone noticing. A timeout on these calls should instead be reported to the caller as an error, and the bridge should be usable again for the next call. A connection failure during re-login should also surface as an error, not pass as a successful login.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then repeat com.AS_ApplyUpdates or com.EjecutarSQL on the new channel. A timeout only means the reply did not arrive, not that the work was not done. Replaying is therefore unsafe for writes. Other handlers already report failures by throwing a COMException built from the exception type name and this.Message. I will follow that pattern: rebuild the channel so the next call works, then throw without resending. The caller decides whether to retry, because it can check whether the data landed.

The re-login method has a related gap. On CommunicationException or TimeoutException it returns 0 with the message in p_txtError, and a comment says this is done on purpose so InicializaServer does not treat a dropped connection as a rejected login. That means a failed reconnect counts as success, and the caller hits a dead channel later with a less clear error. Returning 1 makes InicializaServer raise it with the login's error text. I will update both comments to say this. Edge case: if InicializaServer itself throws inside the new timeout handlers, its error reaches the caller instead of the timeout one. That is acceptable, because no replay happens either way.

The restart test needs to change. After a restart, AS_ApplyUpdates should throw a COMException whose message ends with the inactivity text, which probably comes from this.Message. A following AS_GetRecords should return only "r1", which shows the delta was not sent twice. EjecutarSQL should throw once and then return 0 on the next call. AS_GetProviderNames keeps its existing expectation.